The update check reads the current-version file over plain HTTP and will offer an update from whatever link that file names, whatever its scheme. Both the version file and the offered update should come only over HTTPS. The web client should also always be released when the check finishes.

Right now the check calls `client.DownloadString` on an http address and splits the reply on newlines. It builds the update version from the first line and compares it with `aktuell`. If `update > aktuell` it shows the `KryptonMessageBox` prompt, and the second line is probably the download link for the new version. Nothing checks that link's scheme, and the client is never disposed. Everything sits in a try with an empty catch.

I'll switch the version-file address to https. I'll also add a second condition so the prompt appears only when `zeilen[1]`, trimmed, parses to a `Uri` whose scheme is `Uri.UriSchemeHttps`. Trimming matters because splitting on '\n' can leave a '\r' at the end. A missing or malformed second line makes the `Uri` constructor or the index throw. That falls into the existing empty catch, so no prompt appears, which is the outcome I want. I'll dispose the client in a finally so it is released on every path.

A test should cover four cases: an http link, an https link, an unparsable link, and a newer versus equal version.